Splash icons never visibly spin: the rotation meant to play alongside the scale-up does nothing. Pooled splashes reused before their animations end can also have old tweens still running against the new one. Each use should rotate properly and start clean.

Right now the rotation tween targets `transform.rotation`, which is a Quaternion value type. Passing it as an object boxes a copy, so HOTween animates `eulerAngles` on that detached copy and the real transform never turns. The tween probably still runs its duration and fires `OnTweenComplete`, which is why nothing else looks broken. The kill call is also off: it passes the GameObject, but no tween is registered on that object. The scale tween targets the transform, so a recycled splash keeps any unfinished scale tween from its previous use.

I'll point both tweens and the kill at the same target, the transform itself. `Transform.eulerAngles` is a settable property, so HOTween can drive it directly. Then one `HOTween.Kill` on the transform clears both the scale and rotation tweens left from earlier use. The completion callback stays on the rotation tween, so timing driven by `durationFactor` is unchanged. A test should check that the z angle increases by 144 over the tween and that reusing a splash mid-animation leaves exactly one pair of tweens active.